When the ini file has no port value under "services", the client throws a FormatException instead of falling back to the default port. When a service call fails with a WebException, the error response is left open and its connection may not be released. Both should be handled gracefully.

The port lookup reads "port" from the "services" section and passes it straight to int.TryParse. When the key is missing, ReadIniValue probably returns null or an empty string. TryParse fails on that, so the method throws a FormatException even though DefaultPort exists for exactly this case. Returning the default only when the value is null or empty fixes this. A value that is present but malformed should still throw, so the explicit check goes before TryParse and the exception is kept for real format errors.

In the web call path, a WebException can carry a response object. Nothing closes it, so the underlying connection probably stays held. Repeated failures, such as during shutdown, could then exhaust the connection pool. I'll close ex.Response when it is non-null, before the existing shutdown fallback logic. I leave that fallback logic unchanged. Tests should cover three cases: a missing or empty port yields DefaultPort, a non-numeric port still throws, and a failing request releases its response.